The headless Chromium test in DesktopTests writes its own config files into the test environment's XDG config location, which points at the project's stub directory. That pollutes the stubs. Chromium's state should stay inside the throwaway temporary profile directory so the tests leave nothing behind.

The test builds a shell command line that launches /usr/bin/chromium headless with a temporary profile from Directory.CreateTempSubdirectory("hikari-chromium-") passed as --user-data-dir. That flag covers the browser profile, but Chromium still writes some files under XDG_CONFIG_HOME. In this test setup that variable probably comes from Info, which points it at stubs/, so running the test writes Chromium files into the stub tree. Overriding the variable for the whole test run would break whatever relies on Info's stub location, so I'd rather scope the override to the Chromium process only.

The simplest way to scope it is to prefix the command with env XDG_CONFIG_HOME set to the same temp profile path. That works because the string is already a shell-style command. Everything then lands in one directory, which the test presumably deletes in its cleanup. I'll add a short comment explaining why. It is worth checking that the stubs directory stays unchanged after the test runs.